Super-merging a card whose only skill is already special corrupts its skills. The empty second slot (skill number 0) gets converted into a special skill as if it were real. Such a card should keep its existing skills unchanged, with the empty slot left empty.

When the super-merge path upgrades a skill, it rolls Random.Range(0.0f, 99.9f) against 50.0f to decide whether to try slot 0 or slot 1 first. It falls back to the other slot when the first is already special. Slot 1 is only checked with !IsSpecial, and 0 presumably isn't a special number. So for a card with one skill, where slot 1 holds 0, ToSpecialSkill(0) runs and invents a skill in an empty slot. That happens in both branches: in one as the fallback after slot 0, in the other as the first choice.

The smallest fix is to treat 0 as "no skill" and require newCard._skillNoArray[1] != 0 before converting slot 1, in both places. I'm not guarding slot 0 the same way, since I assume every card has a first skill. When slot 0 is already special and slot 1 is empty, nothing changes, which is what I want. A test should build a card with special slot 0 and zero slot 1, super-merge it, and assert the resulting skill array still has 0 in slot 1 with slot 0 unchanged. It should also check that the super card is consumed.